The pre-request reachability check always probes port 80, whatever port the configured API address actually uses. If the API is served on another port, calls can fail with the "host unreachable" 902 error even though the API is up. The check should probe the API's real port.

Before each request, the service calls _connectivity.IsRemoteReachable with RentenorApiConfig.ApiHostName, port 80 hard-coded, and a 5000 ms timeout, and stores the result in IsReachable. A failed probe leads to the 902 error. The host already comes from parsing ApiUrl, but the port is fixed. So whenever ApiUrl points at a different port, the probe tests the wrong socket. Port 80 being closed yields a false 902, and port 80 being open hides an outage on the real port.

I'll take the port from the same source as the host, with an ApiPort property on RentenorApiConfig that reads new Uri(ApiUrl).Port. That keeps the host and the port consistent and avoids a second config value that could drift. An address with no explicit port should resolve to the scheme default, 443 for https, which is probably more correct than 80 anyway. The comment above the call should say "API port" instead of port 80. A test should check that the probe receives the port parsed from ApiUrl, both with and without an explicit port in the address.